The ChubbyDrift mini-game test does not check the drift survival achievement. The game should credit the drift achievements with the whole time the player survived, counting both the tutorial turns and the real run, not only part of it. I want the test to play a full session until the player dies, then confirm that the "a_drift30" achievement step matches the seconds actually survived. Without that check, a regression in how survival time is credited would go unnoticed.

The test's play loop stops as soon as two diamonds are scored or a MiniWinScreen shows up. That means the player is never driven to a real death, and nothing measures how long they stayed alive, so there is no way to compare against the achievement step. To check that the time reported to GameDataService covers the tutorial and the run together, the loop has to keep going until the game itself says the player is dead. I read ChubbyDrift's private "_playerAlive" field through reflection and loop while it is true, within the same 60 * 120 frame cap. The turn-back steering only runs while Score() < 2. After that the chubby is left to drift into a wall, as the existing comment describes, which ends the run for real.

Each frame after RunFrame, I count a frame as alive only when the game is not paused and the player is still alive. This keeps paused tutorial prompts out of the total. I then assert that getAchievementStep("a_drift30") falls within one second of aliveFrames / 60, because whole-second rounding and the exact frame of death can shift the result by one. The check sits after FinishAtWinScreen so that the achievement has been saved. The diamond and energy assertions stay as they are.